The catch blocks in this file name their exception variable "ec0", which is unclear and looks like a typo. Other parts of the project are being tidied the same way, with loop counters and loop variables given plain, descriptive names. These handlers should use the usual short exception name instead. The crash log text they build, and the call to WriteLog, must stay exactly as they are. The point is readability and consistency across the codebase. The way the app behaves and what ends up in the log must not change.

Every handler in this file has the same shape. Each one covers the block that launches a process with UseShellExecute, and each of the theme-switching handlers that call funToSetDefaultTheme, funToSetFuchsiaTheme, funToSetGreenTheme, funToSetDarkTheme or funToSetOrangeTheme. They catch Exception into a variable called ec0. From it they build a string: the current DateTime.Now, three underscores, the message, a newline, the stack trace, a newline, then a long underscore separator and three newlines. They pass that string to WriteLog. Nothing is wrong with what they do. The trouble is only the name. It is unclear what "ec0" stands for, and a reader pauses on it in about a dozen places.

What's needed is cleanup, not a fix. I'm renaming ec0 to ex in each catch clause and in the two places per block where it is read, Message and StackTrace. "ex" is the usual C# name for a caught exception, so anyone reading the handlers sees at once what it is. The rest of the project is moving the same way: loop counters and loop variables elsewhere now get plain names like l_Count, item and str_File.

I thought about folding the repeated log-string building into one shared helper, since the same expression shows up in every block. I'm holding back for now. That would change the structure, and it goes beyond a naming pass, which should stay easy to review and plainly free of any change in behaviour. Renaming only keeps each edit local. A helper can come later on its own.

The main risk is missing a spot or clashing with a name already in use. Each catch variable is scoped to its own catch block, so using ex in every handler is legal. I do still need to check that no block declares another local called ex in an enclosing scope, because C# would reject that. I'll also search the file for any ec0 left over after the rename, since one stray use would fail to compile. The string literals, including the separator and the newline layout, stay character for character the same, so old and new crash log entries look alike.

Beyond this file, the same kind of tidying is happening elsewhere. In one place a "#pragma warning disable CA1416" line is dropped. That is a separate change, and it probably means the platform-compatibility analyzer warning either no longer fires there or is handled in some other way. That is worth checking when building, but it doesn't affect the handlers here.

There's little for a test to pin down, since behaviour is meant to stay the same. A clean build is the main check. Beyond that, forcing an exception in one of the theme handlers, or in the process-launch path, and confirming the crash log entry still has the timestamp, message, stack trace and separator in the same form shows the rename left logging intact.